The time-quest facade still uses placeholder names in quest generation, quest purchase and quest completion: `list`, `num1`, `list1`, `list2`, `num2` and `dictionary`. It also copies loop variables into a second local for no reason and casts in the load path where no cast is needed. This makes the quest rules hard to follow, especially the rules about which sportsman and reward types may repeat and how the purchase price is worked out. Every local should say what it holds, with no extra copies. Quest generation, pricing, storage checks and rewards must behave exactly as before.

Today `GenerateRandomQuestObjectivesData` builds a pool named `list`. It holds the distinct `trainTo` values of exercises whose `leverRequired` is at or below the player level, plus `SportsmanType.Sportsman_0`. It draws up to `num1` objectives, which comes from `Random.Range(4, 7)`, and removes each drawn type from the pool. `GenerateRandomQuestData` keeps the reward kinds in `list1` and the enabled resources that are allowed as quest rewards in `list2`, and each amount is `num2`. On the purchase path, `num1` is the price in FitBucks, ten per missing sportsman. In both the purchase and completion paths, `dictionary` holds the resource rewards that go to `Storage.CanAcceptResourcesCompletely`. None of these names says what the value means. The comments carry the meaning, and the code on its own does not.

I don't need to touch the logic. The fix is to give each local a name that matches the comments next to it: `sportsmanTypes`, `objectiveCount`, `rewardTypes`, `resourceTypes`, `rewardCount`, `price` and `resourceRewards`. I'll rename the two `dictionary` locals the same way, so the purchase path and the completion path read alike. I considered pulling the duplicated storage check into a shared helper, since both paths repeat the same three steps: the Where/ToDictionary call, the null and count check, and the StorageIsFull send followed by the throw. That would be a structural change on top of the renames, so I'll keep this pass to naming only.

The two reward loops first take `foreach (var sportQuestReward ...)` and `foreach (var q ...)`, then copy each item into another local (`reward` and `sportQuestReward`) before the switch. The copy adds nothing. I'll name the foreach variable directly, using `reward` in the purchase loop and `sportQuestReward` in the completion loop, so the switch bodies stay as they are. One point needs care. If `SportQuestReward` is a struct, the foreach iteration variable is read-only. Removing the copy would then fail to compile if a case body assigns to a field of the reward or passes it by `ref`. I still need to look through the full switch bodies to confirm they only read from it. Lambda capture is not a concern, because foreach variables are already fresh on each iteration.

In the load method, the code first checks `obj is TimeQuestSaveModel` and then assigns `(TimeQuestSaveModel) obj` to `persistent`. I'll drop the cast. That only compiles if `persistent` is declared with a type that `obj` can be assigned to without a cast, probably `object` or a shared base type. I need to check that declaration first. If the field turns out to be strongly typed, I'll keep the cast, or use a pattern match instead. The comment about setting `quest` through the setter stays true, because that line does not change.

The renamed variables are all locals, so no other file should need changes. No field, method signature or serialized name is involved. Save compatibility for `TimeQuestSaveModel` is not affected.

Since this is meant to change no behaviour, tests should pin down the current behaviour so any slip shows up. Generated objectives should number between four and six, or fewer if the pool runs out, and no sportsman type should repeat. Each `iterationsGoal` should fall within 1 to 5. Rewards should contain Experience and FitPoints at most once each, no repeated resource type, and amounts from 1 to 3. When two sportsmen are missing, the purchase should cost 20 FitBucks. With a full storage, both the purchase and completion paths should throw `NeedMoreStorageException` before any sportsman is removed or any money is spent. Loading a non-`TimeQuestSaveModel` object should still return false.